Clean up the redundant casts when reading the UniqueID attribute in the two record-processing loops. The value returned by StaticFunctions.GetAttributeValue is already a string, so the explicit (String)/(string) casts are just noise. This is part of a wider redundant-cast cleanup, and behaviour must stay identical.

Both loops assign extID from StaticFunctions.GetAttributeValue(r, "UniqueID", String.Empty) through an explicit string cast. Other call sites in this cleanup assign the same call straight to string fields without a cast, such as _referField. So the method probably has a string-returning overload for a string default, which makes the cast a no-op. I still need to confirm that the overload chosen here returns string and not object. If it returns object, dropping the cast would not compile, which would show up at build time rather than as a change in behaviour.

I am only removing casts, so the emptiness check stays the same: extID != String.Empty in the first loop and extID != string.Empty in the second. A missing UniqueID still reads as an empty string and the record is still skipped, and nd has already counted it. A test should confirm that behaviour is unchanged: records without UniqueID are skipped, records with one are processed, and nd counts match before and after.